Every manager in the game carries its own copy of the same lazy-lookup singleton code: a static field plus an Instance getter that falls back to a scene search. Replace these copies with one shared behaviour, so the lookup is written once and stays consistent everywhere.

Today AdBoostManager, and likewise MusicManager, SoundManager, InvestorManager, LocalizationManager, ClickerGameController and the others, each hold a static s_instance and a public static Instance getter. When the field is null, the getter calls FindObjectOfType and caches the result. The code is identical across the classes, so any fix or tweak to the lookup has to be made in every one of them. I'll move it into one generic base, MelriLor.Core.Singleton<T>, and have each manager derive from it instead of MonoBehaviour. I'm not adding a static helper that each class calls, because every class would still need its own static field and property. VisualsPool<T> is already generic, so it can pass its own T through.

Callers use Instance.X as before, so they should not need changes, but I still need to check the base. It has to expose a public static Instance, derive from MonoBehaviour so these remain components, and keep the lazy FindObjectOfType fallback, which returns null when no object exists. If the base defines Awake or OnDestroy, any subclass that declares its own should be checked for hiding or override warnings. A test should confirm that Instance returns the scene object both before and after that object's Awake, and that it returns null when none is present.